On machines whose locale uses a comma as the decimal separator, such as German, the level XML is misread. A value like 1.5 for the game speed does not come through as 1.5. Level settings should load identically whatever the system culture, so gameplay speed and timing stay correct everywhere.

CreateBalls reads GameRunSpeed, Totalcontrol.RushTime and SpaceTime from the level's Balls XML with a plain float.Parse. That call uses the current culture. Under de-DE a dot-decimal string like "1.5" is probably taken as a thousands-grouped number or rejected, rather than read as one and a half. The files are written with dots, so the fix is to parse those three floats with the invariant culture. I could instead force CultureInfo.CurrentCulture at startup, but that is a global side effect on unrelated formatting. Fixing it at the parse sites is narrower. The integer parses (DoorNum, isFirst) have no decimal point and can stay as they are.

The test sets CurrentCulture to de-DE, starts level 1, and asserts the three values: 1.5 for GameRunSpeed, 2 for RushTime, and 13 for the private SpaceTime, read through Play.Field. The 1.5 is the value that catches a comma-culture misread. The test must restore the previous culture in a finally block so other tests are not affected.